The generated controller files for administrative document template management in the Community area carry many using directives that nothing in them refers to. These include unused Vortal.Receiver, Vortal.ReferenceData and Vortal.Translator namespaces, plus unused Fenlalio and AlneDex ones. This clutter hides what each file really depends on, can raise unused-import warnings, and ties these files to assemblies they don't need. The wanted result is that every generated controller file in this area imports only the namespaces it uses, and everything still compiles and behaves as before.

This file opens with a long list of using directives. Several of them, such as the Vortal.Receiver, Vortal.ReferenceData, Vortal.Translator, Fenlalio MvcLib.Locale and RouteManager namespaces, and the AlneDex Administrativedocuments Models and Services contracts, are probably left over from the template that generates these controllers and are not referenced in the body. My plan is to delete only those directives and keep the ones that stay in use: Services.Contracts, the MvcLib Controllers and ViewElements namespaces, ViewState, the AlneDex Mvc namespaces, System.Web and System.Web.UI.

Removing a directive is only safe if no type or extension method in the file resolves through it. Extension methods are the tricky case, because an import can look unused and still supply a method. For each namespace I want to drop, I still need to check the whole file, including any other partial parts, for extension calls and attribute names. The other generated files in this folder get the same cleanup, and one class becomes partial. So I need to make sure that the combined partial class still compiles as a whole, because each file's using directives only apply to that file.

Editing the generated output alone is fragile. If the template is not trimmed too, the next regeneration will probably bring the unused imports back, so the generator probably needs a look. No behavior changes here. The check that matters is that the project builds cleanly with no new errors and that the existing controller tests still pass.